The Examine3 generalized Hoek-Brown material does not match how the other strength models now declare their properties. Its dimensionless inputs (a, GSI, mi, D) use a different unit-type name than the models it sits beside. Its searchable attribute is written in a different style. The strengthType node in its property tree gets a filter none of the sibling models use. Its default intact modulus is converted without naming a source unit. I want this model declared the same way as the others, so that it builds against the shared unit and property API and behaves like the rest in the property grid.

Today this class tags AParameter, GSI, MI and D_FACTOR with Unit.UnitType.NUL. Its sibling models are moving to Unit.UnitType.UNITLESS, from NONE in the Examine3 Hoek-Brown class and from DIMENSIONLESS in RS3. The unit vocabulary is being unified across the shared unit API, so NUL probably no longer fits. This class also uses named arguments on SearchableProperty, while every other class passes (true, true) positionally. I'll match that style. Nothing changes semantically because the values are the same. When building the property tree, strengthType is added with eRFCPropertyTreeFilters.ReadOnly. The other models pass eRFCPropertyTreeFilters.NONE for the same node, so this one should too. That is a real behaviour change: the node loses its read-only filter. I still need to check how the grid treats a NONE-filtered enum node, so that switching strength type from there doesn't skip the reset logic.

In restoreDefaults, GHD_Ei is set with convert_pressure(20000) using only the value. The other models now call convert_pressure with a second argument of 1 where they previously passed a Units.ID value such as metric_kpa or blocks. I'll pass 1 here as well so all the defaults go through the same overload. What that 1 selects is not clear from these call sites. I need to confirm it means the intended source system, because the comment says the 20000 lands in the current pressure units, and a wrong source unit would quietly scale the default. GHD_MR stays at 400.0 and is not converted.

A test should check that the four dimensionless properties report UNITLESS. It should check that the strengthType tree node carries the NONE filter, and that after restoreDefaults under a non-default unit system GHD_Ei equals the converted value for 20000 with GHD_MR still 400. The remaining call sites of the old unit-type names and old convert_pressure overloads across the project need a sweep too.